The IAP shop panel hides quartz packs that the server sends with an end time of 0. That value means the pack has no time limit, so these permanent packs should appear in the list alongside the time-limited packs that have not yet expired.

When the IAP list is populated, each entry in `_player_Buy_Quartz_List.buy_quartz_list` has its `end_time` converted through `Utility.ReturnTimestamp`. The pack is spawned only if that moment is after `DateTime.Now`. An `end_time` of 0 is meant as "no limit", but it probably converts to an instant far in the past, so the comparison fails and the pack is dropped.

The fix is to treat 0 as unlimited before the date comparison: either the raw `end_time` is 0, or the converted time is still in the future. I check the raw field instead of special-casing whatever date `ReturnTimestamp` produces for 0, because that conversion's output is less obvious. Filtering still happens only once, at populate time. A test should log in, open the IAP panel, and confirm that a no-limit pack (for example "quartz.60", if that is one) is listed and can be tapped.